When scores arrive from the leaderboard, a better score the player holds online is not always written to the save file. It only gets saved if the player's entry happens to be last in the received list. For example, on the chapter 10 leaderboard, a top score listed first is lost. Synced level times can also land on the wrong level. Online progress should be restored reliably.

In the score-handling loop, the save is gated on two conditions: `i >= scoreList.Count - 1`, and the leaderboard identifier equal to `maxChapter`. Here `i` probably indexes the received entries while the player's own entry is matched. So `WriteSaveGame` only runs when that entry is the last one. If the player ranks above others, it never runs. I'll drop the index condition and keep only the chapter check. The test should feed chapter "10" with the player's 5000 listed before another player's 3000, then assert that saveData.xml contains `<score>5000</score>`. It should pin down that list order doesn't matter.

Nearby, `SyncPlayerScores` already parses chapter and level out of the leaderboard id. When the online time is better, though, it writes through `SetScoreTime` using `GameController.instance.currentChapter` and `currentLevel`. That puts the time on whatever level is active, not the one the leaderboard belongs to. It should use the parsed values. The method also dereferences `_ScoreData` straight away, so I'll return early on null rather than throw. Finally, the cleanup method is named `Destroy`, which Unity never calls, so `instance` is never cleared. Renaming it to `OnDestroy` fixes that, which matters when tests recreate the scene.